The UI validator in DrawControl no longer compiles against the current channel-type enum, which uses the names Simulator and Ethernet. Tune attempts over the simulator must still be rejected with the existing message. Callers that are not tuning should be able to call VerifyUI without supplying the flag.

Today VerifyUI compares CommAPIWrapper.Instance.CurrentConnectionData.CommChannelType against ChannelType.DSPSimulator and throws Local.UIValidator_TuneNotSupportedOverSimulator when they match. The channel-type enum now appears to use Simulator, and the new tests connect with ChannelType.Simulator. So this check has to follow that naming. The download check elsewhere in DrawControl also moves from Ipv4 to Ethernet. I am renaming the enum member in the comparison and leaving its meaning alone, so simulator connections are still refused here. One thing still needs a look: this check throws whether or not tryingTune is set. I am not changing that.

I am also giving tryingTune a default of false. Existing callers that pass the flag keep working, and plain validation calls get shorter. I still need to check that no overload makes a call with no arguments ambiguous. A test should connect to the simulator, call VerifyUI, and confirm that the not-supported-over-simulator error is raised. It should also confirm that the flag handled by DoneDrawParamsUpload and HandleError ends up cleared.